Several UI scripts use local and field names that are misleading or that hide other members, which makes the code harder to read and easy to get wrong. In the hero cell, a local `price` hides the `price` text field and a loop local `data` reuses a name the class already uses elsewhere. Elsewhere, a `gemPrice` is compared against relics, an `indexBias` actually means today's reward slot, and `isCollective` and `process` stand for "collectable" and "progress". Please rename these so each name says what it holds. Runtime behaviour must not change.

In the hero cell's button refresh, a `double price` is filled in one of three ways. The first comes from `CheckPassiveSkillPrice` as an out parameter. The others come from `EvolveCost` or `BaseUpgradePrice`. The value is then written to the UI through `this.price.text`, because the local hides a member also called `price`, probably the text element. That `this.` is the only thing separating the number from the label, so dropping it would fail to compile or point at the wrong thing. I'll rename the local to `cost`. The label write can then be plain `price.text`, and the `MainCurrency >= cost` check reads as money against money. In the loop over `HeroDic` starting at id 21, the local is `Hero data`. The same class reads `data.IsAlive` and `data.OwnedSkill` elsewhere, probably through a field, so I'll call the loop variable `hero` to avoid confusion.

Every other change in this task is a pure rename of a local or private name. In the notice controller, the artifact price is compared against `DataCenter.Instance.Relics`, so `gemPrice` is the wrong word and `keyPrice` fits the relic currency better. In the daily reward cell, `indexBias` is the index already moved back a day when the reward is not ready; the comment calls that "today", so `todayIndex` matches. In the achievement cell, `isCollective` means a reward can be collected, so it becomes `isCollectable`, and `process` holds the string from `ReportProgress`, so it becomes `progress`.

I'm renaming rather than reworking any logic, because the task is readability and nothing else. The `CheckPassiveSkillPrice` and `CheckArtifactPrice` out parameters keep their types, `double` and `long`. The `isEnough` comparison, the sprite names and the modulo arithmetic stay exactly as they are. `isCollectable` is a private field, so I still need to check that nothing else in the project refers to it by the old name, for example through serialization or reflection. Other files are part of the same sweep, and I'll keep their renames just as mechanical.

There is little new behaviour to test. A check should pin down that the hero cell still shows "<sprite=0> " followed by the formatted cost in its price label for the skill, evolve and upgrade branches. The button's status should still follow `MainCurrency` against that cost. The daily reward "today" and next-day labels and the achievement collect button should act as before, and compiling cleanly confirms that no hidden name was rebound.